Generating the next customer account code fails when the accounting year has no accounts starting with 43000 yet. It should return "1", as its comment describes, so that the first customer in a new company or year can be created without an error.

The method runs a max(numcta) query for accounts like '43000%' and passes the result of ejecutarConsultaValorUnico straight to Convert.ToInt64 before adding one. When nothing matches, SQL max() yields NULL. That probably comes back as DBNull.Value, which is likely the case if the helper wraps ExecuteScalar, though I still need to check that. Convert.ToInt64 does not turn DBNull into 0; it throws InvalidCastException. The existing comment claims the opposite, so the "returns 1" path never works. I will correct the comment as well.

The smallest fix is to keep the scalar in a local and replace DBNull with a plain null before converting. Convert.ToInt64 on a null object returns 0, so an empty result and a null reference then both give "1". I prefer this to a try/catch or an early return because it keeps the single conversion and the +1 step in one place. Other behaviour stays the same: values are compared as text, leading zeros are lost, and a non-numeric max still throws. Tests should check that an empty set gives "1" and that a max of "4300000012" gives "4300000013".